The checkout panel's code is hard to read because several names mislead or say nothing. The button labelled "清空金额" (clear amounts) is held in a field whose name suggests splitting a payment. The button-row offset, the received-total sum and the points value are named `byRow`, `ss` and `u`. Anyone reading or fixing the payment summary, layout or request building has to work out what each of these means first. I want these names to say what the values are. What the panel shows, lays out and sends to the server must stay exactly the same.

The payment card creates four quick buttons. The third is created with the caption "清空金额". Its click handler sets every `PayEntry` box to "0", sets `_payTouched` and calls `UpdateSum`. So it clears amounts. Yet the field is `_splitBtn`, which suggests it splits a payment across methods. The layout routine that runs after the pay boxes are rebuilt computes `byRow = 40 + rows * 32 - 2`. That number is really the Y coordinate of the button row, and the scan info, the sum info and the card height are all derived from it. In `UpdateSum`, `ss` is the amount received so far: the box total plus the scan amount when `_scanPaid` is set. In the request-body builder, `u` is the points value parsed from `_points.Text`.

None of these is a bug. They slow down anyone who touches this code. The sum logic is the riskiest example: the shortfall and change messages depend on reading `ss - payableNow` correctly, and `ss` gives no hint of its meaning. I am doing the same kind of naming cleanup in sibling panels at the same time, such as the table board's counters and the cup and receipt preview helpers. This file is one part of that sweep.

I will rename the fields and locals. `_splitBtn` becomes `_clearBtn`, `byRow` becomes `buttonRowY`, `ss` becomes `received` and `u` becomes `points`. Adding comments next to the old names would be weaker, because the name shows up at every use site and a comment only helps where it sits. I also considered giving the clear button's handler its own method. The lambda is short and only used here, so I leave it alone. The field declaration line lists the four buttons together, and I keep that order.

The field is private, so its uses should all be in this class: the declaration, the construction block with its `Location`, `Click` and `Controls.Add`, and the relayout that repositions the button. I still need to search the whole project for `_splitBtn` in case this is a partial class or something else names it. The local renames stay inside their methods. I must make sure `points` does not collide with the `_points` field or any other local in that builder. The field keeps its underscore, so the two names differ.

Nothing visible may change. The button captions, the `UiKit.Dpi` offsets (16, 124, 220, 316, plus 38, 60 and 90 past the button row), the `Math.Round(..., 2)` comparison with its -0.005 and 0.005 thresholds, the danger, warning and success colours, and the "已收 … 还差 / 找零 / 刚好" texts all stay as they are. So does the rule that `pointsUsed` goes into the body only when the parsed value is above zero. In every line I touch, only the identifier should differ.

Tests should confirm that behaviour is unchanged. For `UpdateSum`, they should check the summary text and colour for a shortfall, for change due, and for an exact amount, including a difference below half a cent. For the request body, `pointsUsed` should appear for a positive value and be absent for zero, negative or unreadable input. For the clear button, clicking it should set every box to "0" and refresh the sum. A layout check with more than one pay row would confirm the buttons and labels still move down together.